Layout code across the UI pages names the same docking and justification positions in several different ways. For the centre of a dock, one page uses Middle, another uses C, and a third uses Center. Pages also mix shouting and mixed-case side names. Because of this, nobody reading a page can be sure what a given anchor means. It also makes the docking API awkward to learn and search. We want every page, the pause dialog included, to use one consistent, descriptive set of anchor and side names, with no change to how anything is laid out on screen.

The pause page anchors its full-screen collider, its dialog and its background with InnerDock.Middle. It docks the title bar and the map-details label with InnerDock.TopMiddle and the button stack with InnerDock.BottomMiddle. It justifies mMapDetails with FNode.Sides.Center for the horizontal side and Sides.Top for the vertical. Elsewhere the same ideas show up as InnerDock.C, T and B, as FNode.InnerDock.MiddleTop, and as Sides.MIDDLE and BOTTOM. Each caller picked its own alias, so the enum carries several names for one position. A bare "Center" side also does not say which axis it centres on.

The cleanest fix is one canonical vocabulary, and all callers move to it rather than more aliases piling up. For docking, the plan is Center, Top and Bottom. For sides, it is axis-specific CenterX and CenterY next to Left, Right, Top and Bottom. Top and Bottom already imply horizontal centring, so TopMiddle becomes Top and BottomMiddle becomes Bottom. I have to be sure the new Top value really places a node at the top edge, centred horizontally, exactly as TopMiddle did. Otherwise the title bar and details label would shift. This only holds if the enum values are renamed or merged, not given new meaning, and I still need to check that against the definitions.

In this file the Justify call on mMapDetails passes the horizontal side first. That makes CenterX the correct replacement for Center. Other pages that pass Center in the vertical slot need CenterY instead, so this cannot be done as a blind search-and-replace. The offsets and sizes stay as they are: the -ExteriorMargin on the title bar, the -144 drop for the details, and cMargin + cButtonMargin for the buttons. Only the anchor names change. Every other page, panel and text-entry constructor using the old names must switch at the same time, or the build will fail once the old names are gone.

Tests should check that each renamed anchor gives the same position as before. In particular, Top matches the old TopMiddle and Bottom matches the old BottomMiddle. Justify with CenterX should centre horizontally only. A visual check of the pause dialog's title bar, details text and button row would confirm that nothing moved.